A bought calendar spread reports unlimited risk. Its MaxRisk comes back as decimal.MinValue, even though the most a long calendar can lose is about what was paid for it. MaxRisk and MaxReward should call a spread unbounded only when its profit really keeps rising or falling with the price. A small drift from a later-dated leg's remaining time value should not count. Otherwise scanner results and risk displays show unlimited risk for limited-risk trades.

Today both getters pick a far price from FarPrice, which is twice the highest graph key or twice 1, whichever is larger. They then compare ProfitAtPrice at that price with ProfitAtPrice at twice it. MaxReward returns decimal.MaxValue if profit is higher there, and MaxRisk returns decimal.MinValue if it is lower. Any difference at all triggers this. For a long calendar, the far-dated long call still carries some time value at these prices, so profit at 2×far drifts a little below profit at far. That is enough for MaxRisk to report unlimited risk, although the real loss is bounded by the debit.

I'll move the check into one helper that both getters share. It takes a sign (1 for reward, -1 for risk) and calls the spread unbounded only when the signed change from far to 2×far exceeds far itself. That means the profit must move by at least a share's worth per price point across that span. A genuinely naked leg moves far more than that: the naked call test still expects MaxRisk = decimal.MinValue and MaxReward = 300. Residual time value should fall below the threshold. I prefer this to special-casing calendars by leg expiry, because it also covers any mixed-expiry shape. The test I'll add should build a bought call calendar, with a 2030 far leg at 100 strike priced 4.9/5.1, and assert that MaxRisk lands between -300 and 0. The existing naked call assertions stay as they are.